When a batch of documents is processed with fulfilment (kompletacja) enabled, answering "No" to the question about re-fulfilling an already-completed document turns fulfilment off for every later document in the batch as well. "No" should skip fulfilment only for that one document. The rest of the batch should still be fulfilled as usual.

Right now, when a document's last positive completeness check (`WeryfikacjaKompletnosci?.OstatniPozytywny`) reports `CzyZakonczona == true`, the user gets a Yes/No/Cancel prompt. On No, the code sets `uruchomKmpletacje = false`. That flag is the parameter guarding the whole block and is shared by the loop, so every later document skips `KompletujDokument` without being asked. Cancel returns, which ends the batch and skips the summary log, and that is intended.

I'll introduce a local flag, declared inside the block for each document and initialised to true. No will clear only that flag, and the `KompletujDokument` call will be gated by it instead of the shared parameter. I considered restoring `uruchomKmpletacje` after each iteration, but a local is clearer and cannot leak state. The Yes and Cancel paths keep their current behaviour, and I'll update the comments to match. A test should process two already-completed documents, answer No for the first and Yes for the second, and check that only the second reaches `KompletujDokument`. Another test should check that Cancel still stops the batch.